Per-column format handling for the boundary-condition time-series files currently lives on each data-series type, even though the formats belong to the file. I want one shared place for applying and writing these formats so every boundary-condition file behaves the same and output stays unchanged.

Today every reader creates a series (concentration, lookup table, WSEL, wind, atmospheric, control, water quality) and calls series.SetFormats on it with the formats parsed from the header. The atmospheric reader notes that null formats mean no "FORMAT:" line was seen. On write, most writers call data[0].WriteSeriesFormats only when the format is not EEMS85. That layout has no per-column format lines, and formats are taken from the first series on the assumption that all series share them. The zooplankton writer in the water-quality file calls it unconditionally, and I will leave that as it is. The series are made responsible for file-level I/O, and that logic is repeated across types.

I will move both operations onto the file-side code, probably the shared base of these boundary-condition classes, taking the series as an argument. I prefer that over keeping the logic in the series hierarchy or adding a separate utility, because the file classes already own the header and the EEMS85 decision. Every call site across the files has to switch over together. Tests should confirm that a read and write round trip produces identical format lines, that EEMS85 output still has no format line, and that null formats still behave as they did.